The icon cache in this user control is shared across requests. It is read outside the lock while other requests may be adding to it, so concurrent page loads can fail or return corrupt results. The cache must behave correctly under concurrent requests and still load each icon only once.

Right now the code checks iconsInfo.ContainsKey(extension) without holding lockObject. Only when that check says the extension is missing does it take the lock, check again, and load the icon. After that block, iconsInfo.TryGetValue runs with no lock. The comment calls this a double-checked lock, but iconsInfo is probably a plain Dictionary, and that type is not safe to read while another thread writes to it. An unlocked read during an insert or resize can throw or give back a wrong result. The outer check and the final lookup are the two reads that can race with a writer.

I want to keep the existing structure. So I will take lockObject briefly around the outer ContainsKey and around the final TryGetValue, and leave the inner locked load as it is. A ConcurrentDictionary would be a larger change to the field and to whatever else uses it. I still need to check whether other places read iconsInfo outside the lock. A test should run many threads asking for new and existing extensions at the same time, and check that none of them throw and that each icon is loaded only once.